When a storm is active the minimap shows its static overlay. If the projection stops arriving (for example the view goes null), the static stays up indefinitely because the minimap stops updating state. The static should clear once no projection comes, and a UI test should cover this.

In the minimap panel's update, the method resets showMap and showOffline and then returns at once when the panel is hidden or proj is null. That early return sits before the storm check, so _stormJammed and the offline text never get recomputed. Whatever storm state was last seen stays latched when the projection disappears. I'll change the early return so it only checks _visible. stormActive then becomes false when proj is null, which lets the jammed state switch off. The later path needs proj, so I'll move the null guard down to sit with TryLocalOwner. That keeps the entity scan from dereferencing null.

The test binds the panel to a closure returning a view with an active storm. It steps the engine and asserts that an active "RadarStatic" object exists. It then nulls the view, steps again, and asserts that the static is gone.